The temple test stops once the soul jade reaches level 2. It never checks the diamond count shown on the jade panel after buying jiang-hun with money, and it never covers choosing a jade again. The panel should show the spent diamonds. Choosing again should start the jade over at LV1 and give back the jiang-hun the upgrade used, so players lose nothing by switching.

Right now the test buys jiang-hun through the buy panel's ByRmb button. It waits for the toast "购买成功，增加100将魂值" and for playInfo.diamond to reach 0, and checks that jianghunNeed says the jade can be upgraded. Then it closes the panel, upgrades, and asserts "LV2" and a bling_ of "0". The diamond check only reads the model, so a stale label on the panel would pass unnoticed. I'll assert that Fane/HunYu/diamond_ reads "0" right after the model check, which is the state a player sees.

For choosing again, I click ReChoose and confirm through main/Camera/MessagePanel/Button1. The hun-yu panel is replaced by the choose screen, so I step until Fane/Choose/primary exists. I pick it and confirm again, then step until the level label exists once more, because the panel is rebuilt and a direct read could find nothing. The test should pin down "LV1" and a bling_ of "100", the 100 jiang-hun that bought the second level. Whether the game already refunds and resets like this, and refreshes the diamond label, still needs a look in the temple code.